On macOS, the window-handling step that runs osascript reports success when the script actually failed. Failure is only caught if the word "Error" shows up in standard output, and an exception also returns true. osascript's real failure message is lost. Failures should be reported as failures, with osascript's own error text logged and kept in LogError.

Right now the method starts osascript, reads standard output to the end, waits for exit, and treats the run as failed only when that output contains "Error". osascript normally writes its failures to standard error and exits non-zero, so most real failures slip through and the method returns true. The catch block logs the exception message and then falls through to return true. The Process is never disposed either. I'll check the exit code alongside the existing "Error" test, which I keep in case some script prints it. On failure, LogError becomes stdout plus stderr. The catch will return false.

Standard error needs care. If I read both pipes one after the other, the child can block on whichever pipe I am not reading. So I start an async ReadToEnd on stderr before the blocking stdout read, and collect its result after WaitForExit. The pipe reading still has to set redirection of standard error in StartInfo, so I need to confirm that setting is on. A `using` declaration disposes the Process. A test should run a failing script that writes only to stderr. It should assert the method returns false and that LogError holds that text.